The test classes return failure codes as bare negative integers, such as -7739262 for a failed boot-mode change. Nobody can tell what a code means without searching for it, and the numbers can drift from the named error codes that reporting relies on. Each failure should return its named error code.

In this boot-mode method there are two failure paths. One is when QMSL.QLIB_ChangeFTM_BootMode returns 0. The other is when an exception is caught, which deliberately returns the same code as a failed mode change rather than the general SystemException code. Both paths set ret to the literal -7739262. The CfcNexTestErrorCodes enum already exists, since other tests call Enum.GetName on it. So the fix is to cast the matching member, FailToSetBootMode, to int in both places. I will not add a new local constant, because that would just be another copy of the number.

I still need to confirm that FailToSetBootMode really equals -7739262. If it does, callers see the same value and the cast changes nothing. The shared-code behaviour between the failure and the exception must stay exactly as it is. The same replacement needs to happen in the restart, track-ID, EFS sync, diag-connect and evritra tests. A test should force both paths and check that each returns the enum value.